Set-property event actions fail or misbehave when the stored property value contains XAML-escaped characters, because the escaped text ends up in the generated Python script as written. Script errors can also carry over from an earlier run and be reported as if the current script had failed. Property values should run as the user typed them, and each script run should report only its own errors.

Script actions are stored escaped for XAML, and when the script comes from evtInfo.EventScriptActionInfo.Script the code already passes it through XamlUnescapeChars before executing it. MakePythonScript, however, reads eventSetPropertyActionInfo.PropertyValue directly into propVal. That value is probably stored with the same escaping, so any escaped character is carried into the generated script as escaped text. I'll unescape propVal right where it is read. That way both the typed Constant path and the untyped path (el null, as in CheckScript) see the real value, instead of unescaping in only one branch.

Separately, _propertyError is never cleared before PythonSupport.ExecuteScript runs, so a stale error from an earlier execution can leak into how this run is reported. I'll reset it to ScriptErrors.NoError just before the call. Tests should check a property value containing escaped characters such as quotes or angle brackets, a value with no escapes (which must come through unchanged), and a failed script followed by a good one, where the second must report no error.